GetRiskLevelSortByLevelNumber throws as soon as a risk type has more than one level above 0, so it only works for zero or one such level. It should return the highest level above 0 for the given risk type, or null when there is none.

The query today filters RiskLevel by the aliased RiskType's TypeOfRisk and by Level greater than 0, orders by Level ascending, and calls UniqueResult. The existing comment already says what goes wrong: UniqueResult doesn't care about the order and throws whenever the criteria match more than one row. So any risk type with several positive levels blows up. Besides that, an ascending order would give the lowest level, when the method should give the highest.

I'll flip the order to descending and limit the result to a single row before UniqueResult. With that limit, UniqueResult can't see more than one row. When nothing matches it probably still returns null, as it does today. I'm keeping UniqueResult over switching to List and taking the first element, because it's the smaller change. I'll also rewrite the summary comment to describe the contract. A test should cover a risk type with several positive levels (returns the maximum), one with none (returns null), and levels of 0 being ignored.